The field in UIViewRecognizer that holds the view found by name is called `_obj`. The name says nothing about what it holds, yet it drives the close-blocking logic in several places: lookup, the CloseUIView check, the one-second destroy wait, and cleanup. I want it named for its role so the class is easier to read and maintain. Behaviour must not change. This is part of a wider cleanup of vague local and field names across the scripts.

Right now UIViewRecognizer keeps the object from `GameObject.Find(viewName)` in a private field named `_obj`. It uses that field to get the `CloseUIView` child. Update watches it while `_destroyingView` is set, and the block ends once the object is null or more than 1f seconds have passed since `_timeClose`. The teardown method at the bottom also clears it. The generic name hides that this is specifically the UI view being closed. The same kind of vague name shows up elsewhere in the project, such as `t`, `Temp`, `go` and `rots`, and those are being renamed alongside.

I am renaming the field to `_viewObj` in place. I am not restructuring anything, such as turning the lookup into a local variable. The field has to persist across frames for the destroy-wait check in Update, so it must stay a field. Every reference needs updating: the declaration, the Find assignment, the null check, the GetComponentInChildren call, both uses in Update, and the cleanup. The field is private, so nothing outside the class should break, though a quick search is worthwhile. No test is needed beyond a compile and a check that Escape still closes a view and that a second Escape press is still blocked until the view is gone or the second has elapsed.